The pixel-buffer plumbing is hard to follow because its names say nothing about what the types hold. The pooled array wrapper is called something like "reusable", its four-way container is a "generic" variant of that, and its slots are lower-case fields like `databyte`. Anyone reading the decoding or caching code has to open these classes to learn that they hold a frame's pixels. I want these internal types and their members to have names that describe the pixel and frame data they hold, with no change in behaviour, so later work on decoding and caching is easier to review.

Today `Reusable<T>` wraps a `T[]`. It either takes that array directly or, given a length, tries to pick one up under a lock from a static list of weak references shared by all instances of the same T. The static constructor creates that list, and disposal hands the array back to it. `ReusableGeneric` holds a frame's pixels in one of four forms: a plain `System.Array` in `RawData`, or one of three pooled wrappers, `databyte`, `datashort` and `datauint`. `Data` returns the first of these that is non-null, checking `RawData` first. `Length` follows the same order and falls back to 0. The typed accessors prefer the pooled buffer and otherwise try `RawData` cast to the element type. `Dispose` disposes only the first pooled wrapper it finds and never touches `RawData`.

None of this is broken. The problem is that "Reusable" describes the pooling mechanism rather than what the type carries, and the field names are lower-case abbreviations that read like locals. The same vagueness spreads to `PixelContent`, with its `Cached`, `resolution` and `ScaledSize`, so code that moves decoded frames around is harder to read than it should be.

The code suggests a deeper cleanup: collapse the three typed slots into a single generic slot, or make the container implement `System.IDisposable` properly. I am not doing either now. Both would change how constructors fill the container and how disposal behaves, and I want this step to be a pure rename that reviewers can check mechanically. So `Reusable<T>` becomes `PixelBuffer<T>`, with its constructors and static constructor renamed to match. `ReusableGeneric` becomes `FrameBuffer`, and its slots become `ByteBuffer`, `UShortBuffer` and `UIntBuffer`. Every branch, null check and ordering stays as it is, including the else-if chain in `Dispose` and the existing `?.` in its ushort branch. The field `aau` has an unclear name, but I leave it alone because its role is tied to the pooling logic, which I am not touching here.

Everything that names these types has to follow. The pixel holder becomes `DecodedFrame`, its fields become `IsCached` and `Request`, and its typed constructors now assign `G.ByteBuffer` and the other slots. The request method it calls is renamed to `GetOutputSize`, so that type changes too. Every site that allocates a pooled buffer or reads a slot by name probably needs updating across the codecs, and its doc comments along with it. I will also check for reflection, serialization or string lookups on the old names, though for internal types that seems unlikely.

Since behaviour should not change, the tests should pin down what already holds. `Data` and `Length` prefer `RawData`, then byte, ushort and uint, and an empty container reports length 0. Each typed accessor returns the pooled array when present and otherwise the cast `RawData`. `Dispose` returns at most one pooled array to the pool and leaves `RawData` alone. After a buffer is disposed, a same-length request can get that array back from the pool. A decoded frame built with a null request still gets the full-area, scale-1 default size.